When a request reaches the dependency-enabled REST service without an operation type, the integration step crashes with a null reference instead of finishing the request. A missing operation type should simply raise no change notification, so callers that omit it still get their normal result.

Both integration blocks in this service switch on operationtype.ToLowerInvariant() to choose which GenericDependencyHelper.ChangeOccured notification to raise. The first is keyed by subscriberIdAsGuid. The second is keyed by table and runs when result.NotAssigned(). The string comes from the caller, and nothing before the switch guarantees it is set. A null value throws while the case is being chosen, so the whole call fails over a notification that could not have matched anything anyway.

I could wrap each switch in an Assigned check or reject null up front with an exception. Rejecting would turn an optional input into a hard failure, and a wrapper adds nesting in two places. The null-conditional keeps the switch as it is. A null switch value matches none of the string case labels, so no notification fires. I still need to check whether either switch has a default branch, because that branch would now run for null. Matching stays case-insensitive for real values. A test should call the service with a null operation type and expect no exception and no ChangeOccured call. It should also check that "INSERT" in upper case still raises the insert notification.